When I tap "go" on a daily task whose target opens as a full view instead of a stack view (for example the summons screen), the task list stays open behind it. It should close as its target appears, as it already does for the stages. Closing the target should then return straight to the task list alone.

Right now `WindowTypeHandle` is a one-shot listener. When a view appears it checks `ViewInfo.ViewType`, and only for `eViewType.Stack` does it detach itself and close the task screen. If the new view loads asynchronously, the close waits for that load to finish, so the screen is never empty. A Go target that is a full view, shown through a SyncUiEvent, does nothing to the task screen on its own. So the summons open with the task list still underneath. I'll widen the condition to accept `eViewType.FullView` as well. That reuses the existing async-close path and leaves popups and other types attached, as before. I'll update the doc comment to say this.

The test should pin down both routes. Daily fights opens LevelView with TaskSystemView gone, and quitting returns to TaskSystemView with two active rows and no MainUIView. Daily summons opens LotteryView with TaskSystemView gone, and closeBtn brings the task list back without MainUIView. Whether the back navigation actually restores the task list rather than the main UI depends on the view stack logic elsewhere. I still need to check that.